Test comments in the IncuCyte client tests open with cryptic tags such as "D24:" or "D19, D34:". These point at nothing a reader can look up, so they add noise. Each comment should simply describe the behaviour its test covers, in plain words.

The comments above DefinitionsAreListedOpenedAndRemovedOnTheDevice and JobIsLaunchedAndDeletedOnTheDevice start with codes like D24, or D19 and D34. The same tags appear on comments in the web tests, for example above Valid_job_types_are_those_the_devices_licence_allows. The sentence that follows each tag already says what the test checks, such as the Manage view listing, opening and removing definitions. So the tag carries no meaning for anyone reading the file. I am not rewording anything, because the sentences are accurate. I only drop the prefix and capitalise the first word, so each comment still reads as a complete sentence.

Nothing about behaviour changes. The test names, attributes and bodies stay as they are, so no new test is needed. The other test files that use the same tags get the same treatment so the style stays consistent. Comments elsewhere in the project that may still carry such codes need a search.